When the player leaves the game, comes back, and leaves again, the second departure should only schedule the reminder notifications. It should not try to cancel reminders by IDs left over from the first absence. The stored notification IDs need to forget the reminders once they are cancelled on return, and this needs a regression test.

Losing focus schedules reminder notifications and records their IDs in PlayerPrefs under "NotificationsIDs". Regaining focus cancels them. What worries me is that the cancelled IDs probably stay in that stored string. Then the next loss of focus would start by cancelling them again before scheduling new ones, so the plugin would get cancelNotification calls for IDs that no longer exist. Stale IDs like this would also pile up over repeated sessions. The fix belongs in the code that cancels on return: it should clear the cancelled entries from both the in-memory list and the stored key. Skipping the cancel call on departure would not be enough, because the stale IDs would still sit in the stored string.

The test drives Phone.Focus false, then true, then false again, with Console.Out redirected so I can read the plugin calls. After the return, "NotificationsIDs" must not contain "1_day". I clear the captured output before the second departure. After it, the output must contain "scheduleNotification" and no "cancelNotification(". The test ends by restoring focus and the console, then running Phone.RunUntilIdle so later tests start clean.